The wolf view still compares the wolf's taming state against the generic entity-head "Hostile" value. Taming now has its own state type with a "Wild" value, so the collar visibility and the tamed-tail switch should check that instead. Otherwise the view no longer matches the model.

The wolf view reads `_wolf.TamingState` in two places. The first is the `Enabled` setter, which shows the collar only when the view is enabled and the state is not `EntityHeadState.Hostile`. The second is the update path, which returns early on that same hostile value before it sets the tamed tail. The taming state is moving to a dedicated `TamingState` type, and in that type the untamed case is `Wild`. So these comparisons have to name `TamingState.Wild`. Comparing against the head-state enum would either not compile or mix two unrelated meanings. I keep the logic as it is: the collar still needs both `value` and not-wild, and the tail guard still bails out for wild wolves, an inactive animator, or a tail already set to `Tamed`.

This is part of a wider rename. Other places that read a wolf's taming state probably need the same update, and I still need to check for them. A test should confirm that a wild wolf has no collar and no tamed tail, and that a tamed wolf gets both once the view is enabled.